The window's SizeChanged handler hides toolbar group labels and the account label at certain widths. It works, but its local variables are named `vis` and `name`, which is confusing. A variable called `name` that holds a Visibility reads like a bug. Rename them so each one clearly says which labels it controls, with no change in behavior.

Root_SizeChanged reads the new width. At 1460 or more it shows OrganizeLabel, CommentLabel, EditLabel, FormLabel, SignLabel and RedactLabel, and below that it collapses them. At 1120 or more it shows AccountLabel. Each label is only assigned when its current Visibility differs. The logic is fine. The trouble is naming: `vis` gives no hint of which labels it drives, and `name` suggests a string when it actually decides whether the account name label is shown. That makes it easy to mix up the two thresholds when someone edits them later.

I'll rename them to groupLabelVisibility and accountLabelVisibility. Both are local to this one method, so nothing else has to change. I'm keeping the thresholds, the label array and the guarded assignments exactly as they are. I'm also not extracting named constants or a helper, because this pass is only meant to be a rename. Since behavior doesn't change, any existing check of label visibility around the 1120 and 1460 boundaries should still pass unchanged.